In SNetworkMessages, the local flag holding the result of SteamNetworking.SendP2PPacket is named "sended", which is not a real English word. It should read correctly so the send-and-check logic is easier to understand and maintain. Behaviour must stay exactly the same.

Inside the send loop, the code calls SteamNetworking.SendP2PPacket with the target CSteamID, buffer.m_data, the length (uint)buffer.m_pos and EP2PSend.k_EP2PSendReliable. It keeps the boolean result in a local called "sended". If that flag is false, it logs the "FAIL TO SEND P2P PACKET" message with the target and size. The only problem is the name. "sended" is not a word, and it makes the failure check read oddly.

I'll rename the local to "sent" in its declaration and in the negated check. Nothing else uses the variable, so no other code needs to change. The call arguments, the SDebug.BeginFPS bracketing and the log text all stay as they are. This is a pure rename, so no new test is needed. A test that fails a send and expects the log message would still pass unchanged.